The sale-completion path in PosBridge checks whether the fiscal cash register (yazarkasa/OKC) is enabled before sending the receipt, so both the bridge and OkcService decide the enabled state. Only OkcService should decide it. The bridge should stay simple and behave exactly as it does now.

Today the bridge declares a nullable okcReceiptNo. It calls _okc.SendSaleAsync only when _okc.IsEnabled is true, throws BridgeException on a failed outcome, and copies ReceiptNo into the local. When disabled, the local stays null. The rule "no fiscal receipt, no saved sale" is correct, but the enabled check lives in the caller. My plan is to always call SendSaleAsync and let OkcService handle the disabled case.

That depends on SendSaleAsync returning a successful outcome with an empty receipt number when OKC is off, and I still need to confirm it does. If it doesn't, this becomes a behaviour change. I also need to know whether "empty" means null or an empty string, because the response's okcReceiptNo should stay null in that case. The response then takes okcOutcome.ReceiptNo directly. The failure path still throws before CompleteSale, so no sale is recorded. A test should pin down disabled OKC: the sale completes and okcReceiptNo is empty.